The wave-track scrollbar's page size is computed from a hard-coded 256 divided by the spacing factor. That literal duplicates the scroll range that the UI parameters already define. It should follow that defined maximum, so the page size stays correct if the range ever changes.

Right now both branches of the scroll setup set sbWaveTrack.LargeChange to 256 / Ctrller.UIParam.IListWaveSpacingFactor and copy the result into Ctrller.UIParam.ScrollLargeChange. One branch shows the scrollbar and the other hides it. The 256 is a magic number that is supposed to match the scroll maximum. Ctrller.UIParam.ScrollMax already holds that value, so I'll divide ScrollMax by the factor in both branches instead of keeping a second copy that could drift. This is in the same spirit as replacing the literal save flags 5 and 3 with PSTSaveStatus values elsewhere.

The comment says the factor is a power of two up to 16 and never zero, so the division stays exact as long as ScrollMax is a multiple of 16. I should check what ScrollMax actually holds, probably 256. If it is 256, the page sizes 128, 64, 32 and 16 named in the comment still hold. A test should pin LargeChange, and the mirrored ScrollLargeChange, for each factor in both the visible and hidden branches.